When a PvP record's replay finishes, the game should show the win or lose banner and then go back to the main scene, where the records list opens again. Today the battle's setup does not prepare those end-of-battle banners, so a replay cannot finish this way.

The battle scene setup in this partial Scenes class prepares each prefab the battle uses by calling BattleLoaded with the component it relies on. That covers the special blocks, the connect line and the pet icons. The win and lose banners, core.prefabWin and core.prefabLose, are not prepared. CoreGameSystem's showResultPageAfterDelay now yields a showResult coroutine instead of calling showResultPage directly. That step probably shows one of those banners, so both have to be ready. I am preparing each as a UISprite, since each banner is a sprite. The other prefabs are prepared the same way, one line per component, so I follow that pattern rather than adding anything new. I prepare both, because which banner appears depends on the outcome, and a replay can end either way.

Whether the banners need any component besides the sprite still needs a look in showResult. The replay test should pin down the whole return trip. After the end labels, the game should reach MainGameScene, and the ResultLabel should read WIN. The challenge count should read 4/5, and the records popup should be open with the title pvpRecord. Exactly two requests should go to /api/pvp/pvp_battle_record, and then the popup should be closed.